When scene 2 is built, the player's state starts before the in-game menu manager exists, because the HUD is built last. Anything the player's state needs from that manager at startup is missing. The HUD should be ready before the world's objects start.

Build currently creates the camera, the music, the level, the player's state, the car and the shuttle with the chopper, and only at the very end calls GameHud.Build. Per the header comment, the HUD is built last. So when the player's state starts, the manager has probably not started yet, and a lookup or registration it does at start finds nothing. I'm inferring Unity runs Start roughly in creation order for objects built in the same frame. That ordering should be checked, since I'm relying on it.

The simplest fix is to call GameHud.Build first and update the header comment to explain why. Adding a guard or a lazy lookup in the player's state would also work, but moving the call is a one-line change. I still need to confirm GameHud.Build does not reference the camera or anything else from the world. A test should build the scene and assert that the menu manager is initialized when the player's state starts.